Across the form code, instance members are reached through a redundant `this.` qualifier. Callers such as `CheckPartnerId()` are an example. It makes the style inconsistent and noisier to read. The members should be called without the qualifier, and no behaviour or request content should change.

In this file, both SCAN request builders set `scanRequest.RequesterID = this.CheckPartnerId()` and then set `RequestID` to the postage account number. The explicit `this.` adds nothing, because it resolves to the same instance member whether or not it is written. The sibling partial files for the form use the same pattern for `RequesterID`, `ActiveProfile`, `AppTitle`, `GetProxy` and `AppMode`. So this is a consistency cleanup across the class. It does not fix a bug.

I'll drop the qualifier at both `CheckPartnerId` call sites here and leave everything else alone. The same edit goes into the other partial files in step. One exception is a service-URL reference elsewhere that now has to be written as `Form1.ServiceUrls`, and that qualification is worth checking when I'm in there. The risk is name shadowing. A local variable or parameter named `CheckPartnerId` would be unusual, but I should confirm that none exists. A test should confirm that the built SCAN requests still carry the same `RequesterID` and `RequestID` values as before.